Switching to a UI panel through PanelManager is broken. The requested panel never opens, and on the very first switch the call crashes. Switching should close the panel currently on top, if there is one, and then show the requested panel as the new top of the page stack.

At present the switch method fetches the target panel with GetPanel and pushes it onto m_currentPanelStack before the null check runs. The field has no initializer, so on a fresh manager that push probably throws a NullReferenceException. When the stack does exist, the method pops the entry it has just pushed and calls OnExit on it. The previous top is never exited, and OnEnter is never called on the new panel. I plan to initialize the stack where the field is declared. The existing null check can stay as a harmless guard. Then I will reorder the logic: if Count > 0, pop the current top and call its OnExit; after that, push panelToEnter and call its OnEnter.

This is a swap, not a stacked push, so the stack depth should stay at one after each switch. Now that OnEnter actually runs, panels reset their state on entry. EnergyUp needs to reset pageCount to -1 there, and it also needs a look at its max-level button visibility. One edge case is switching to the panel that is already on top: it will be exited and then entered again, which seems acceptable. Tests should check three things. Switching on an empty stack enters the panel and leaves Count at 1. Switching from A to B calls A.OnExit and then B.OnEnter, with B on top. Neither case throws.